Two things on the stock inward screen need fixing. The menu entry meant to export the note's lines to Excel does nothing when clicked. Users want it to save the grid's columns and lines to a file that Excel can open, with a sensible default file name taken from the note.

Also, when a negative quantity is typed into a line, the refusal message never reaches the user, so they only hear a beep and cannot tell why the entry was rejected. The message should appear in the screen's message box.

When the quantity cell is validated, a value that Val parses as negative is refused. The cell is selected, there is a beep, and the routine leaves before RefrTotal, so the quantity total keeps its old value. The text "Negative Quantity is not allowed!" goes into mErrMessage, and I can't point to anything that shows that field on screen, so the user probably never sees it. The form already has TxtMessage for messages like this. Writing the text there makes the refusal visible, and the early exit and the unchanged total stay as they are. A test should type -3, check the message box text, and check that tqty has not moved, then type a valid quantity and check that the total updates.

The export handler, CompanyProfileToolStripMenuItem_Click, is empty. Excel automation would add an Office dependency and need Excel installed, so I'll write CSV instead, which Excel opens directly. I'll take only the DataGridViewTextBoxColumn columns so that button or combo columns are left out, and write their header texts followed by one line per grid row. AllowUserToAddRows is False, so there is no blank placeholder row to skip.

Any field that contains a comma, a double quote, CR or LF gets wrapped in quotes, with inner quotes doubled. Null and DBNull values become empty through concatenation with an empty string. The save dialog suggests vochtype plus vochno as the file name, and cancelling it exits without writing anything. IIf evaluates both branches, which is harmless here because neither has side effects. A test could write a row whose text contains a comma and a quote, then read the file back and check the header line and the quoting.